Two problems in the unit visual effect view. First, when a view is destroyed, the unit model keeps holding it through the status-effect tag added/removed handlers. The model then keeps a dead view alive and may call into it. Second, when one tinting status effect is removed while another is still active, the tint left on screen does not reliably show the remaining effect. For example, removing burn while chill is active should leave the unit showing the chill tint. Both problems cause visibly wrong or stale visuals.

Right now the view subscribes OnStatusEffectTagAdded and OnStatusEffectTagRemoved on _unitModel, but OnDestroy only unsubscribes OnReservedDespawn and OnUnitSpawned. The existing comment even admits the model keeps a reference after destruction. That leak is simple to fix: in OnDestroy, remove the two tag handlers the same way the other two are removed. I keep them after ClearHitEffect and ClearStateEffect and before the detach, so the teardown order does not change. Creating a new delegate for the `-=` works in C# because delegates compare by target and method.

The tint bug is in OnStatusEffectTagRemoved. It only calls ClearStateEffect when no remaining tag in StatusEffectTags passes HasEffect. If some tinting tag remains, nothing happens, so the tint of the removed tag can stay on screen. Any overwrite would depend on how SetStatusEffect is applied, and I'd need to check that. I'm adding an else branch for when tinting tags remain and the removed tag itself is one (HasEffect(tag)). In that case I clear the state effect and re-apply SetStatusEffect with Array.FindLast over the remaining tinting tags, so the most recently added survivor wins. This assumes StatusEffectTags no longer contains the removed tag when the event fires; I should check how UnitModel orders this. Removing a tag that doesn't tint leaves the current tint alone, so I avoid needless re-application.

Tests should cover these cases. After the view is destroyed, raising tag events on the model must not reach the view. Removing burn while chill stays active must leave the chill tint. Removing the last tinting tag must clear the tint. Removing a non-tinting tag must leave the current tint as it is. I'll also update both comments to match the new behaviour.